In the logger window's constructor, the context menu's "Select All" item is held in a local variable called `copy`. Anyone reading the code expects a copy action. The code should name things for what they are, with menu behaviour left exactly as it is today.

The constructor builds a ContextMenu with two items. The first has the header "Select All" and its Click is wired to SelectAll_Click, but the local holding it is named `copy`. The second item, `clear`, is named correctly. The mismatch probably comes from an earlier copy item that was later repurposed. It misleads anyone looking for where copying is handled. Renaming the local to `selectAll` fixes this. The rename touches only the declaration, the Click subscription and the contextMenu.Items.Add call.

I am not renaming the handler or changing the header, because both already say "select all". The item order, the headers and the event wiring stay as they are, and the Loaded and Closed subscriptions are untouched. Since the variable is local, nothing outside the constructor can depend on it. A test has little to pin down beyond the menu still holding "Select All" followed by "Clear", with each item firing its existing handler. Similar misnamed locals elsewhere in the controls, such as the previous-step ID in the wizard and the contact name in the file-name builder, are being renamed alongside this one.